The pause test only pauses and never resumes, so the session-time event sent on resume goes untested. Pause and resume should be driven the way a player would through the script, and the test should confirm that pausing does not quit and that resuming sends the session time.

The test PausingSavesPowerUpsAndLocks calls EngineHost.Pause(true) directly and then restarts with keepPrefs to check the saved wand count and the unlocked rainbow star. That covers saving on pause, but nothing goes back through the resume path. On resume the game probably reports the session time to analytics, and nothing pins that down today. I also want the test to go through the same command script as the other tests, not reach into EngineHost.

I'm adding "pause" and "resume" commands to the host's command switch, both mapped onto EngineHost.Pause with true or false. The test then pauses, asserts EngineHost.hasQuit stays false so pausing is not taken for a quit, resumes, and checks that Play.Events() contains "sessionTimegoogle". After that the existing restart and power-up checks run unchanged. I'm renaming the test to say it covers both halves.